The snake minigame is built as a hidden object inside the game scene, and the SnakeBubble just switches it on. The real build loads Snake as a separate scene by name. Leaving the snake should load the game scene again. The game then has to keep working: travel, chests and brewing timers must run as before. The test harness should mirror that flow so it exercises the real path.

Right now the harness builds a "SnakeGame" object under the world. It reuses the managers' InputManager, and the SnakeBubble button calls SetActive(true) on it. The snake test only checks that this object is active in the hierarchy. That hides the real behaviour. SnakePlayer.LoadMainScene leaves by loading the game scene again, so a scene switch and back is never exercised. Any state that is lost or duplicated on reload would slip through. I'm making the bubble call fun.StartGame("Snake"). BuildSnake becomes a scene builder with its own MainCamera, its own InputManager and a root "SnakeGame". The snake test's Open then asserts that the active scene is "Snake".

The new test presses Back, then checks that the active scene is "Game" again and that the game still plays. TravelButton should lead to TravelBehaviour carrying a chest. Clicking the pet should put slot 0 into Brewing. After 1.1 seconds its timer label should read 59s or 60s, which shows the timers tick after the reload. The party test needs adjusting because care activities now also fire travel.SpawnRandomUnlockedSticker. After the Axolog tutorial those ends drop maps rather than coins. So that test marks the tutorial DONE up front to keep its sticker and coin expectations deterministic.